The float validator accepts input with several dots in a row, such as "1..5" or "..5", so malformed numbers get through validation. It should accept at most one decimal point while still allowing "70", "14.696" and ".5" and rejecting signs and exponents.

Right now `isStrFloat` uses `^(\d)*(\.)*?(\d)+$`. The lazy `*?` on the dot group only changes how the engine tries matches, not which strings match, so any run of contiguous dots is accepted. "1..5", "..5" and "...5" all pass. "1.2.3" already fails because the dots must sit together between the two digit runs. A string like "1..5" will probably break whatever parses the value after validation. The real fault is the unbounded quantifier on the dot, so I'll change it to `?`, which allows zero or one dot.

Everything else keeps its behaviour. "70", "14.696" and ".5" still pass. "70.", "-40", "1e3" and "" still fail, because a trailing digit is still required and signs and exponents are still excluded. I'm leaving `RegexOptions.IgnoreCase` in place even though it does nothing here. The doc comment needs updating to say "at most one dot". Tests should check that "1..5" and "..5" are rejected and that the examples listed in the comment keep their current results.